Calling GetConnectedElements with its boolean argument set to true on a unit currently returns the connector (stream) between the unit and its neighbour in front of the far element. Callers expect only the far elements. When the flag is set, far elements that are themselves streams should be skipped too, so controllers that ask for it get units only.

Today the boolean parameter is named includeConnectors. When it is true, GetConnectedElements adds each connector hanging on the element's connection points before it walks on to that connector's far end. So for a pump fed through a stream, index 0 is the stream rather than the feed, and the existing test even asserts that. The intended meaning is the reverse. The result should always hold far elements only. The flag should mean "exclude connectors", dropping far elements that are ElementRoutingLine in both paths: the element's own plug points when it is itself a connector, and the far ends reached through connectors glued to its connection points. Callers that set it probably pick up streams through OnConnectedToPlugPoint instead. Those callers still need a look, because the meaning of true flips for them.

I'm renaming the parameter to excludeConnectors and removing the AddOnce of the connector itself. The test should pin down three things. With the flag set, the pump's upstream list is exactly one element, the feed. A routing connector glued at its end to a stream reports that stream as output without the flag and returns an empty list with it.